Date range filters include one day too many. When a user filters from 1 March to 5 March, rows dated exactly 6 March at midnight also come back, because the upper bound is already pushed to the next day and is then compared inclusively. The range should cover the whole of the last chosen day and nothing beyond it.

Right now both filter builders add one day to date2, so a "to" of 5 March becomes 6 March 00:00. They then emit "<= @value3", both in the DateValue($F) form and in the F($F) form, for the two-sided case and for the upper-only case. The extra day is there so that a row stored on 5 March with a time of day still passes. But pairing that shifted bound with <= also lets in a value of exactly 6 March 00:00, which is a day the user never asked for. Any column whose function returns a bare date lands exactly on that midnight, so the whole of 6 March leaks in. The fix is to make the upper comparison strictly less-than and keep the AddDays(1). The other option, dropping the shift and keeping <=, would lose rows with a time on the last day. The comment has to say "<" too. The lower bound and the lower-only branch stay as ">=".

I still need to check the other files that build similar date clauses, in case they carry the same "<=". A test should cover a range ending 5 March and confirm three things: a row at 5 March 23:59 is included, a row at 6 March 00:00 is excluded, and the upper-only filter behaves the same way.